The mission screen needs the missions of a chapter in their intended order. Today the chapter lookup returns full quest records in whatever order the table holds them, and never says plainly that a chapter has no missions. The wanted result is the chapter's mission uids in order, with no answer for an empty chapter.

Today GetMissions(chapter) filters mTables.quests down to MISSION quests of that chapter and returns the MsgQuest objects in table order. An empty chapter comes back as an empty list. The mission list shows a row and points an arrow at the next mission, so table order is not good enough. The new DlgMission_Item also takes a quest uid and looks the quest up itself. So I order by q.index and return just the uids. When nothing matches I return null rather than an empty list, so callers can treat "no such chapter" as a single check.

The return type changes from List<MsgQuest> to List<uint>. Every caller of GetMissions has to be updated, and each one needs a look for the new null case, because a bare Count or foreach would now throw.

A test should pin down three things: the uids come back sorted by index, other quest types in the same chapter are left out, and a chapter with no missions gives null.